Three small bugs need fixing. Timestamps use a 12-hour clock with no AM/PM, so morning and evening times print the same and file names built from them can collide or sort wrongly. When several folders are packed together, files with the same relative path in two folders land on the same temporary path, and the copy fails. The point-in-polygon check can give the wrong answer when the horizontal ray from the point passes exactly through a vertex, because that vertex is counted twice. All three should give correct, unambiguous results.

The timestamp helper builds strings for types 0, 1 and 2 using the "hh" format, which is the 12-hour hour. With no AM/PM marker, 09:05 and 21:05 give the same text, so type 0 display stamps are ambiguous and the type 1 and type 2 compact stamps, which are probably used for file names, can repeat within a day and sort out of time order. The fix is to switch each of those hour parts to "HH", the 24-hour hour. Nothing else in the format needs to change. The type 2 branch still calls DateTime.Now once per part, but that is a different concern from the hour format.

In the folder copy loop, each file's relative path, tmpSubFilePath, is joined directly onto tmpPath. Every source folder shares that temporary root, so two folders that each hold a file at the same relative path produce the same tmpDesFilePath, and File.Copy throws on the second one. The loop already builds tmpFilePath by putting tmpFolderName2 in front of the relative path, and that value probably matches the entry name used later. Using it for the destination keeps each folder's files in their own subtree and makes the temporary layout follow the entry names. The existing Directory.CreateDirectory call on the parent directory already creates the extra folder level. I still need to check that tmpFolderName2 ends with a separator and that nothing reads the old flat layout back from tmpPath.

For the polygon test, P1 has the same Y as the source point, so the ray is horizontal. Each edge, taken with (i+1)%sum so the last edge wraps to the first vertex, is counted whenever judge reports a crossing. If the ray passes exactly through a vertex, both edges that meet there report a crossing, and the odd/even result flips. I am adding a guard that counts an edge only when (aPoints[i].Y > P.Y) differs from (aPoints[(i+1)%sum].Y > P.Y). This is the usual half-open rule: a vertex on the ray belongs to only one of its two edges, and horizontal edges never count. Because the comparison is strict, vertices at exactly P.Y count as "not above", which is consistent across edges. I will update the comment to describe this rule.

Tests should check that a stamp taken at 21:05 shows 21 and not 09. They should pack two folders that contain the same relative file and confirm both copies succeed at separate paths. For the polygon, a diamond shape should be tested with the point level with a side vertex, both inside and outside, along with a polygon that has a horizontal edge at the point's height.